The application's start-up, login and notification code still reads its UI strings from the old language sections, one tied to the app-delegate class and one generic "common" section. Those strings should instead come from the purpose-based sections: one that holds informational texts and one that holds window and message-box titles. This matters because the start screen status texts, the login error boxes, the "function not allowed" notice and the restart-server notice must keep showing the same wording. The users should see no difference after the language sections are reorganized.

Right now this class takes its UI text from two language sections. The start screen's InfoText, set during client initialisation, and the text passed to StartScreenDlg.ShowScreen after the offline/online source dialog come from LanMgr.Section.APP_DELEGATE_COMMON, using indices 3 and 2. So does the suffix added to the "function not allowed" message (index 78) and the restart-server notice (index 55). The captions of the error and information message boxes come from LanMgr.Section.COMMON, using indices 3 and 1.

The language texts are being sorted by what they are, not by which class happens to use them. An informational sentence on the start screen and a message-box caption are different kinds of string. Filing them under a class-named section or a catch-all "common" section makes them hard to find and reuse. The target layout probably has an Info section for status and explanatory sentences and a Title section for captions. This class has to point at those.

I am keeping the change as narrow as possible. I swap APP_DELEGATE_COMMON for Info and COMMON for Title, and keep every index exactly as it is. I considered keeping the old enum members as aliases, or duplicating the entries in the language files under both names. Both would leave two ways to reach the same text, and sooner or later the two copies would drift apart. Keeping the indices unchanged means this only stays correct if the language data numbers the moved entries the same in their new sections: Info 2, 3, 55 and 78, and Title 1 and 3. That needs a check against the language files, or whatever source LanMgr loads, before I rely on it. If an index was renumbered during the move, the wrong sentence would appear without any error.

The calls to LanMgr.ErrorMessage with AppError.USER_LOGIN_UNEXPECTED and AppError.FUNCTION_NOT_ALLOWD stay as they are. Error messages seem to be handled through their own path, so only the surrounding captions and the appended info text move. The log message in the second login catch block is built from a hard-coded German string. It does not go through LanMgr and is left alone.

Other forms and dialogs probably still reference APP_DELEGATE_COMMON or COMMON as well. A project-wide search is needed so that nothing is left pointing at a section that no longer exists or has been emptied. If the enum members are removed, the compiler will catch any stragglers. If they stay, only a search will. The ClientCallback adjustments going in alongside, the infinite lease, the null guard in ClientUpdateWaitScreen and dropping [OneWay] from IsAlive, are separate from the text lookup and need nothing from this class.

A test should pin down that, for each language shipped, LanMgr.Text(Info, n) for n in 2, 3, 55 and 78 and LanMgr.Text(Title, n) for n in 1 and 3 return non-empty strings. Those strings should equal what the old section and index pairs returned. A simple lookup-table test comparing the old and new pairs before the old entries are dropped would catch any renumbering. A quick manual run through start-up, a failed login and the restart-server notice would confirm the visible wording is unchanged.